The comments in the Stats script call the unlockable items "crafts", while the game elsewhere presents them as cars. Readers get mixed terminology next to keys like "carno". The comments should consistently say "car" so the unlock and selection logic reads clearly.

The class summary explains that an item stays locked until its save key, "plane" plus its id, is non-zero, since GetInt returns 0 for a missing key. The comment in Awake says that each unlocked item writes its id to "carno" and that the last one to wake wins. It also says that ids outside 1 to 4 keep the locked value set in the inspector. Both comments use the word "craft". The stored key is "carno", and the intent is that these are cars, so "craft" is the odd term out.

I am changing only the wording of the comments, from "craft" to "car". I am not renaming the "plane1" style PlayerPrefs keys. Those are persisted save data, and renaming them would probably orphan existing players' unlocks. The summary still mentions the "plane" prefix, because that is the real key. No behaviour changes, so there is nothing new for a test to pin down.